The segment and turnover-code filters break when codes are passed in certain forms. The code lists are pasted into the query's IN clauses exactly as received. Lists sent without quotes, or with an apostrophe inside a code, produce invalid SQL. The code-based filter string also misbehaves when only one of its two halves is filled in. Both kinds of list should work whether or not the caller quotes each code, and embedded apostrophes should be handled. A half-filled code filter should add no condition at all, rather than leaking the raw input into the query.

Right now both places that filter on `cseg.isscsegments` and `ccm.iccturnovercode` concatenate `lstr[0]` and `lstr[1]` directly inside `in (...)`. That only works if the caller has already sent a correctly quoted, comma-separated list. An unquoted list like `a,b` becomes bare identifiers. A code with an apostrophe ends the literal early. In the second method there is one more problem: when `tcMainstring` splits on "∟" but either half is blank, the `if` is skipped and `tcMainstring` keeps its original raw value, separator included. It is probably appended to the query further down, so that value would produce a malformed condition.

I'll normalise each list at the point where it is built. I split on commas, trim each entry, strip any surrounding apostrophes, double any apostrophes that remain, re-wrap each entry in single quotes, and join with commas. This way a pre-quoted list and a bare list produce the same clause, and callers don't need to change. Switching to bound parameters would be cleaner, but these fragments are assembled as plain strings (`lcSQL`, `tcMainstring`) and then handed on. That would mean reworking how the command is executed, which goes beyond this fix. I'll use the same expression in both methods so they stay consistent. For the half-filled case, I'll set `tcMainstring` to empty so nothing is added.

Some edge cases remain. A trailing comma yields an empty `''` entry, which matches nothing but keeps the SQL valid. `Trim('\'')` removes every leading and trailing apostrophe, so a code that really starts or ends with one would lose it. The values are not lowercased even though the column is wrapped in `LOWER`, so matching still depends on the caller's casing. Tests should check three things: quoted and unquoted inputs produce identical IN lists, an embedded apostrophe comes out doubled, and a blank half leaves `tcMainstring` empty.